Soft-deleting child entities through the generic repository goes wrong. When a request marks an item with ShouldDelete, or when items are dropped from a child collection during an update, the repository tries to delete them as if they were the root entity type T. Child rows are then not marked inactive, or the lookup fails outright. A related problem: when a reference is processed, reading its identifier from the request object can fail because the request is not the same type as the entity. Deletes should soft-delete the correct entity type, and reference ids should be read from the request object itself.

Right now the nested-entity processing calls Delete(id, userId) in three places: the ShouldDelete branch, the branch that clears an entity collection, and the loop over itemsToDelete during collection sync. Delete belongs to Repository<T>, so it probably resolves the id against T's set. But these ids belong to TEntity, collectionItemType or entityItemType, which are often child tables. The soft delete misses the row or hits the wrong one. I want a private helper that takes the runtime Type along with the id. It calls Context.FindAsync(type, id) and returns false if nothing is found. Otherwise it uses SetPropertyValue to set Ativo to false, CodUsuarioExclusao to userId and DatExclusao to BrasiliaTime.Now, then calls Update and SaveChangesAsync and returns true. That matches the soft-delete fields, and each call site already has the correct type in hand. I'm choosing this over making Delete generic, because the collection paths only know their types through reflection. SaveChangesAsync runs inside the caller's open transaction, so a rollback should still undo it.

The reference path has a different bug. It gets pkProperty from referenceType, the entity type, and then calls GetValue on requestReference, which is a request/DTO instance. Reflection throws when the instance is not of the declaring type. I'll look the property up by pkName on requestReference.GetType() instead. If the DTO has no such property, referenceId becomes null and the existing early return handles it. pkProperty is still declared, and whether anything later in the method uses it needs a look.

Tests should cover the following. A ShouldDelete on a child sets that child's Ativo, CodUsuarioExclusao and DatExclusao and leaves T alone. Removing items from a collection soft-deletes the right child rows. A missing id returns false. A reference given as a DTO gets its id read without an exception.